The RequestType enum members are named inconsistently: CombinedVacations, OverTime, RESIDENCEREQUEST, FinancialPaymentHR and others. Controllers should refer to request types through one uniform naming scheme, so the workflow code reads consistently and is easier to search and maintain.

The combined vacations API controller pins its request type through two constants, RequestTypeEnum and RequestTypeInt, both built from RequestType.CombinedVacations. Other workflow controllers do the same with their own members. The enum is being renamed to a consistent pattern, mostly a "Request" suffix in PascalCase, such as CombinedVacationsRequest, OverTimeRequest and ResidenceRequest. Once that happens, the old member names no longer compile. In this controller I only need to point both constants at CombinedVacationsRequest.

I'm renaming the members rather than adding aliases to the enum. Aliases would leave two names for the same value, and the inconsistency would stay. The integer values should stay the same, since RequestTypeInt probably reaches database lookups. That still needs a check on the enum itself.

While I'm in this controller, I'll drop the BLL.WorkFlowWebApiService using, assuming nothing in the file still needs it. Other controllers that reference the old names, including inline uses like Promotion, need the same update. A build, plus a check that the numeric values are unchanged, covers it.